Cost invoice lookups by cost code return wrong data. Searching a code queries the customers table, not the cost invoices, and each listed cost item shows the wrong column as its description. Cost documents need the right invoice rows with correct descriptions, because invoices and reports rely on them.

The lookup by cost code builds "SELECT * FROM Custs WHERE CostCode = @code". Custs probably does not carry cost invoice rows at all, so the reader comes back empty or with unrelated rows. The fix is to point that query at CostInvoices and keep the parameterised @code, including the empty-string fallback for a null code. In the cost item loop, DESCRIPTION is read from column 5, while price comes from 7 and quantity from 8. Given the column layout this code assumes, the description is at 6, so 5 is probably a neighbouring field such as a unit or category.

Because everything here reads columns by ordinal after SELECT *, a schema change silently shifts values. I'll keep ordinals to stay consistent with the surrounding code, but I still need to check the CostInvoices layout against 6, 7 and 8. A test should insert a known cost invoice, load it by code, and assert that the description, price, quantity and total come through.